The style, script and theme generation code in this file no longer builds against the current code-generator and global-settings types. It reads generator members such as the writer, the language set and the namespace names as if they were properties, but they are now methods. It also still refers to the settings by their old short field names. Please bring this file in line with the current API so the project compiles again. The generated CSS, script and theme files, their namespaces and their content order must stay exactly as they are today.

This file sets up several generators, SheetCodeGenerator instances and CSS and theme page writers, and then writes output through them. It reads generator members with property syntax: pageWriter.LanguageSet, Writer, DefaultAppCodeName, DefaultCategoryCodeName and ConfiguredAppName. The same pattern runs through the CSS writer, cssPage and themePage. The generator type now exposes all of these as methods, so every such access has to become a call. The global settings object has also replaced its short fields: the sub-namespace in the object-builder block reads capp, and the common CSS builder reads capi twice.

The cause is a change to the shared types that other files are adapting to as well. In one of them a copy routine already calls generator.DefaultCategoryCodeName() and generator.ConfiguredAppName(). Its settings reads move from capz, capy and caqa to CompanyCode, ProductCode and ModuleCode. In the opposite direction, the language-set members Language, CodeName, Template and TargetType become plain properties in the other two files. That explains why uiSet.TargetType and langSet.TargetType in this file stay as they are, while LanguageSet() on the generator becomes a call. I mean to follow that split exactly and not make everything uniform. Wrapping the generators behind new property shims would add surface that the rest of the codebase is moving away from.

For the settings, I map capp to DefaultAppCodeName and capi to AppStyle. I still need to confirm those are the right counterparts on the settings type. The name overlap is a trap. On the settings object DefaultAppCodeName and DefaultCategoryCodeName stay as members read without parentheses, as the unchanged base-namespace line next to it shows. On the generator, the members with the same names are methods. The object-builder block has to keep using the settings member for its sub-namespace, not a generator call.

The rest is syntax only, and I want no change in behaviour. The order in which the generators are set up stays the same: language set, project context, root, base and sub namespace, skipLevels of 3, InitializeWriter, then write. The per-target text choice for pages and scripts also stays: title, help or prompt texts, and name, remark or error texts, depending on whether the target is WinVue, MobiVue or something else. The script writer keeps its own script language from GenCodeLanguageSet.GetScriptLanguage, not the CSS language. skipLevels is still assigned as a field. Some names remain unclear, such as vjr() on the context info and gmk on the writer, but they compile as they are. I leave them alone rather than widen the scope.

Other files also still read settings fields by their old names or use property syntax on generator members, and each needs a look. The ones I already know about are partly done, so I should search the project for any remaining reads of the old names. The compiler will point to most of them.

For a test, I would build the common CSS and compare it with a known result. The order must be common CSS, then a blank line and the app style block only when that setting is non-empty, then the context CSS block, and so on. It should also check that the page, script, CSS and theme writers get the same root, base and sub namespaces as before. The files must land under the template output folder with the expected base name. A WeiXinApp or UniApp target should still get its language blocks, and a Weex or ReactNative target should still get its entry list written through the writer.